In the dialog for pairing a source element with a target element, picking in one drop-down the element already chosen in the other makes the other drop-down jump to a neighbouring element. Its anchor list stays stale for the old element, so users can pick anchors that don't fit. The other box's anchor list should follow its new element.

When the two element names match, the handlers for CBFormEle and CBToEle step the other box to an adjacent entry. They go back one when it is already on the last entry, which needs at least two names. Then they rebuild only their own anchor list. The other box's anchor list (CBToPosition or CBFormPositon) is rebuilt in that box's own SelectionChangeCommitted handler. Setting SelectedIndex in code does not raise that event, so the list keeps the anchors of the previous element. That matters because the list depends on whether the element is the map frame.

I could switch to SelectedIndexChanged. But that also fires on programmatic changes elsewhere and could make the two boxes bounce off each other. Instead, after moving the other box, I call its commit handler directly with the same sender and args. This can't loop: after the move the names differ, so the called handler skips its own adjustment. A test should simulate committed picks and check the anchor count on the moved box's list for both directions, then finish the pairing normally.